The region 1 scene has no object pools, and its sea map links only to the PvP fort, the kraken clan boss and region 2. The daily chests, daily ships and PvP ships the region model looks up have nowhere to spawn. The scene also needs sea-map entries for the encounters and the weekly mission.

Today the "sc_region_1" entry in SceneRoots lists only "RegionScreen" and "RegionPresenter". It then concatenates seaMap for "pvp_fort_1", "clan_boss_kraken" and "region_2". The region model looks its pools up by name: the daily mission name for chests and ships, and "PvPShips" for PvP ships. No roots carry those names, so the lookups have nothing to find. I am adding three "ObjectsPool <name> @0,0,20" roots, using the names "daily_chest_1", "daily_ship_1" and "PvPShips". The format matches what the scene builder probably parses from these strings, and that still needs a check. I am also widening the seaMap call with "enc_cove", "enc_reef", "enc_wreck", "enc_fort" and "weekly" ahead of the existing targets.

I am keeping this as data in the roots table rather than making the model create pools lazily. The table is already where scene contents are declared, so a comment should note the naming rule for the pools. "sc_region_2" stays as it is. A test should load "sc_region_1" and check three things. Each pool name resolves to an ObjectsPool. The placement is 0,0,20. The sea map includes every listed mission id.